The entity class in ErpEntityLibrary for production/nesting records has fallen behind the database. Several columns now exist on the table, but the class has no properties for them: the quote flag, the date work went to a subcontractor, the cancellation time, the finer cost breakdown (scrap, labour, sheet and total cost) and the link to a consumption slip. Code using the library cannot read or write these values. The entity should expose them with types that match the columns, so that data-access code can work with the current schema.

The class is a partial entity in ErpEntityLibrary. Its properties mirror the table's columns in alphabetical order, and every property except Id and the string ones is Nullable. It already carries a cost breakdown (MaliyetBukum, MaliyetFason, MaliyetMakine, MaliyetMalzeme, MaliyetSarf), subcontracting data (FasonKg, FasonVerilenId), cancellation data (IptalEden, IptalEdildi) and DIS_-prefixed nesting fields. The table has since gained DIS_IsQuote, FasonVerilmeTarihi, IptalZamani, MaliyetHurda, MaliyetIscilik, MaliyetSac, MaliyetToplam and SarfFisiId. Because the class has no matching members, callers cannot reach these columns through the entity.

The other entity classes in the library have the same gap, so this is a schema refresh across the library, not a one-off edit. I will regenerate or extend the class so it matches how its neighbours are written. That means DIS_IsQuote becomes a string, like the other DIS_ text fields, instead of a bool; it is unclear what values it holds. The two timestamps become nullable DateTime. The four cost fields become nullable decimal, like the existing Maliyet fields. SarfFisiId becomes a nullable int, like the other foreign-key Ids. Each goes into its alphabetical slot so later regeneration produces a clean comparison. Making everything nullable matters because existing rows probably have NULLs in the new columns.

The mapping metadata, whether an EDMX or a context configuration, probably needs the same columns, or queries will fail at runtime. I still need to check that. MaliyetToplam is stored rather than computed, so any code that sums the parts should be reviewed. A test should load a row with NULLs and a row with values in these columns and confirm that they round-trip.